The file demo scene builds its paths with backslashes. On hosts that use forward slashes, copying and moving the demo file does not land in the Copias and ArchivosMovidos folders under the data path. Running the scene again should replace the earlier copy and moved file with fresh contents. The same path problem affects the XML save path.

GestionArchivosGarsaroSelrifen joins Application.dataPath with "\\newFile.txt", "\\Copias" and "\\ArchivosMovidos". It also passes a backslash path to EliminarArchivo. Where backslash is not a separator, these become odd file names rather than subfolders. So the copy and the move never reach the expected places. The clear-out before File.Move also probably misses the earlier result, and File.Move throws when the destination already exists. I switch these joins to forward slashes, which .NET accepts on Windows too. I keep the existing string concatenation and do not rewrite to Path.Combine, because EliminarArchivo takes a path relative to dataPath that starts with a separator. XML_Save_Load_Script has the same backslash pattern, so I fix it alike.

The new test opens FileScene once and then overwrites both outputs with "old". It opens the scene again and asserts that each output holds exactly the greeting line. It also asserts that newFile.txt is gone from the data path, since it was moved. That second run covers both the overwrite on copy and the delete-before-move case. Elsewhere, the level tests check that SaveInfo.xml now exists, and an XML best-score test is added. The demo script prints both resulting files.